The OUT10 outbound test checks availability on only one order, and only that the stock cannot cover it. It also calls the income-status update without checking anything. I want the test to compare an order the stock cannot cover with one it can. It should also show that the short order's income status follows its linked delivery and ends up "Closed". Today a regression in either behaviour would slip through unnoticed.

Right now OUT10 creates one order from ArrangeAsync's stock with quantities 5m and 9m. It runs SetGoodsAvailability on it and asserts GoodsOnStock is false and NotOnStockPositionCount is 1. It then calls UpdateIncomeStatus and asserts nothing afterwards. That proves the flag can go false, but not that it stays true when stock suffices. The income-status path is effectively untested.

I'll create two orders under distinct numbers, /ZO1 with 9m and /ZO2 with 4m, keeping the first quantity at 5m. I'll run availability on both and assert the four values as a single tuple: (false, 1, true, 0). The tuple keeps the contrast readable and fails with one message showing all four values.

For income status, the order has to be tied to the stock's delivery. I'll fetch the delivery through IDeliveryDocumentClient using stock.DeliveryDocumentId. I'll set the same UserComment, the stock prefix, on both the delivery and the order, and save both with UpdateDetails. Then UpdateIncomeStatus should yield "Closed". I'm inferring that the shared comment is how the link is made. I still need to confirm that in the income-status logic, and confirm that the fixture's delivery is in a state that maps to Closed.

Related cleanup: the delivery type enum's separate Supplier and Intake members are becoming aliases of General, so the order's income status should probably read the planned supplier delivery as General. The P22 handheld test is being reworked at the same time to create its own General deliveries.